The length read from the four-byte prefix of a native result buffer sits in a variable named as if it were a header length. In fact it is the payload size. The name misleads anyone reading or changing the decoding of PRCMessageResult, so it should say what the value means.

The code reads four bytes at sPtr and combines them little-endian into an int: b3 is shifted by 24, b2 by 16, b1 by 8, and b0 is added. That int sizes a managed byte array, and then Marshal.Copy takes that many bytes starting at sPtr + 4. The nearby comment already calls this value "a payload of 272 bytes". Yet the variable is nHeadLength, which suggests the length of the four-byte header itself. I'm renaming it to payloadLength so the name agrees with the comment and with how the value is used.

The change is purely a rename inside this block. The shift arithmetic, the array allocation, the copy offset and the call to SWProtoUtil.Deserialize stay exactly as they are. I'm not touching how the value is calculated or adding any checks, since that would be a behavioural change and outside this scope. The variable is local, so no other code should need updating. Existing tests that decode a prefixed buffer should pass unchanged.